Kiosk receipt numbers can repeat. When the stored counter for a branch is missing, or present but not positive, the kiosk seeds a number from the highest existing receipt. The next call then hands out that same number again. A non-positive counter row also gets a duplicate row instead of being corrected. Every receipt should get a unique, increasing number from the first call onward. Separately, the table-list refresh leaves its data reader open afterwards. That can block later database work on the same connection, so the reader should be released once the tables are loaded.

The receipt-number query reads deger1 from frSabitler for 'TezgahFisID' and the current subeKodu. On the normal path it updates the row to @FISID + 1 and returns @FISID, which is correct. The seeding path is wrong in two ways. It inserts the new row with deger1 = @FISID rather than @FISID + 1, so the following call reads that value and returns the same number a second time. It also always inserts, even when the row already exists but holds a value that is zero or negative. That leaves two rows for the same key, and the next SELECT into @FISID may then pick either row's value.

I want the seeding branch to behave like an upsert. It should first try to update the existing row to @FISID + 1, and only insert when @@ROWCOUNT is 0, storing @FISID + 1 in that case too. The other option would be deleting and re-inserting, but update-then-insert is less churn and keeps the seeding branch consistent with the ELSE branch. The seed calculation itself stays the same: ISNULL(MAX(fisID), 1) + 1 still gives 2 for a branch with no receipts, and the fallback to 1 stays. This does not address two kiosks calling at the same moment, and I am not claiming it does. A test should start with no counter row and check that two calls return 2 and then 3. It should also start from a row holding 0 and check that only one row remains afterwards, with increasing values.

In the table refresh, drMasalar is read and never closed. An open reader ties up the connection, so later commands on it probably fail or wait. I close it right after the reading block, before the panel is rebuilt, so that path releases the reader. I still need to check whether any early return or exception can leave the loop before that Close call, in which case a using block would be the more robust choice.